Several shared helpers in the common function class misbehave. Adding an item to a grid that allows new rows throws on the empty new-record row, and the value lands in the wrong row. Closing a form by name leaves the open window on screen. The letter check accepts digits and symbols. The earliest closed month is looked up across every account set instead of the current one. The success message appears before the transaction commits. Excel exports put borders on the wrong rows. Each of these should do what its name and comment promise, so users see correct data and windows.

AddDataGridViewItem calls Value.ToString() on each cell in column IndexCell. With AllowUserToAddRows on, the last row is the blank new-record row, so its Value is null and the call throws. Adding a row has a second problem: Rows.Add() inserts the row above that placeholder, but the code then writes to Rows[Count - 1], which is the placeholder again. I'll compare with Convert.ToString, which turns null into an empty string. For the write I'll use the index that Rows.Add returns. A test should add "1001", "1002" and "1001" again to such a grid and expect exactly the values 1001, 1002 and null.

CloseForm looks up the type by name. It then builds a brand-new instance of that type, parents it to the active form and closes it. That never touches the window the user has open, and the summary even calls it creating and closing a form. I could try to match on MdiChildren, but Application.OpenForms also covers forms that aren't MDI children. So I'll scan it for a form whose type equals type1 and close that one if it exists. If none is open, nothing happens. The test opens the detail-ledger search window through the main menu and expects no MDI children after CloseForm.

In IsChar the condition is c > 64 && c <= 91 && (c > 96 && c < 123). No byte can sit in both ranges, so that branch never returns false. The lower range also stops at 91, which is '[' and not a letter. The correct rule is to reject any byte outside 65–90 and outside 97–122. Tests should check "AbZz" is true, and "ab1" and "[" are false.

GetMinMonth's own comment says it searches every tztid. That is wrong once more than one account set shares the table, so I'll restrict it to tztid = Parmert.MasterId. A test can put 202601 under set 2 and 202602 under set 1, then expect an empty result for January and 202602 for February with MasterId 1. In the tree-building query, the year is selected with substr(Tzq,1,4) but ordered by substr(Tzq,0,4). With a 0 start, SQLite probably yields only three characters, so the ORDER BY doesn't match the selected value. I'll order by the same expression.

The batch SQL routine shows "数据处理成功！" before trans.Commit(). If the commit throws, the user has already been told everything worked, so the message moves after the commit. The grid-header painting creates a new SolidBrush on every draw and never disposes it. The stock Brushes.White and Brushes.Black avoid piling up GDI objects in a paint path.

In the Excel export, the array holds a row-count total at index Rcount + 2. That suggests Rcount + 3 rows, but the target range from row 2 to Rcount + 3 covers only Rcount + 2 rows. The total row is probably cut off. I'll extend the range to Rcount + 4, and the grid-border range to Rcount + 2 so it covers the header row plus every data row. I still need to check the array's declared size against these bounds. It's hard to cover in a unit test because it depends on Excel, so I'll verify it by hand with an export.